The configuration dialog crashes or misbehaves on ordinary input. Leaving the invoice lookup months box empty or non-numeric throws when saving. Typing a project name delimiter of more than one character throws instead of showing the validation message. Clicking the MYOB test-connection button twice in a row starts a second test. Saving should keep the previous lookup period, reject multi-character delimiters politely, and run only one MYOB test at a time.

Saving runs `Convert.ToDouble` on `txtInvoiceIdLookupMonths.Text`, which throws on empty or non-numeric text. I'll use `double.TryParse` and keep the existing `oConfiguration.LookupPeriod` when parsing fails. I prefer that to a hard-coded default, because the user's stored value survives a cleared box. The delimiter check calls `Convert.ToChar(oValue)`, which throws for any string longer than one character, so the user never sees the validation message. I'll read `oValue[0]` and mark the value invalid when the length is over one. The letter and digit checks still run on the first character, and as far as I can tell they only ever set `isValid` to false, but that needs a look. The OK handler's message should then say the delimiter must be one character.

`DisableMYOBTestConnectionControl` toggles `btnUpdateLicense` but not the test button itself, so a second press can start another test. I'll toggle `btnTestConnectionMyob` with it. Tests should clear the months box and check that the saved period is unchanged, press the MYOB test button twice, and enter "--" as the delimiter and check for the new message.